In NetObserverIA, SetUbication and SetStatus take startPos and startRotate, but they position the hero and set its start transform from start_pos and start_rotation instead. The hero should be placed at the position and rotation the caller passes in, so spawns and resets land where intended.

SetUbication assigns transform.position and transform.eulerAngles from start_pos and start_rotation, not from its own startPos and startRotate parameters. SetStatus does the same when it calls player.Hero().setStartTransform. So whatever position and rotation the caller passes are thrown away. If start_pos and start_rotation are fields, probably inherited from NetObserver, they hold stale or default values. If they don't exist, the class won't compile. Either way the hero ends up somewhere other than requested.

The fix is to use the parameters directly in both places. Assigning the parameters into start_pos and start_rotation first would also work, but nothing here shows those fields need to change, and it would add a side effect the callers didn't ask for. I still need to check whether other code reads those fields after these calls. A test should call SetUbication and SetStatus with distinct vectors, then check that the transform and the hero's start transform match them exactly.